Two timing and bookkeeping bugs affect non-looping sounds. A sound played with a start delay or a lowered pitch is marked finished as soon as its clip length has passed, even while it is still audible. When every audio source is busy and a limited-amount sound loses its source to a newer sound, playing that limited sound again does not reliably make it heard. Both cases should behave as players expect.

For a non-looping sound, `PlaySound` starts `WaitForSoundEnd` with `s.sound.length` only. The wait ignores both the start delay and the pitch. A half-pitch sound delayed by half a second is therefore released from `_active` well before it actually ends. I'll pass `delay + s.sound.length / Mathf.Abs(pitch)` instead, keeping the existing 0.1 s margin. I use the absolute value of pitch so that a negative pitch still gives a positive duration.

When no source is free, the oldest node is moved to the end of `_active` and reused. Today its previous sound is not stopped, and the limited-amount entry keyed by its name stays in `_limitedAmountSounds`. A later `PlaySound` of that limited sound therefore probably still finds the stale entry and does not get heard. I'll call `FullStop` on the stolen node's sound and drop its name from `_limitedAmountSounds` before reusing the node. That is simpler than patching the lookup at play time.

The tests should pin down two things. A delayed, slowed shot stays active past its raw clip length and then ends. With every source busy, a replayed alarm ends up as the only clip still playing.